The control pad's skill slots misbehave in several ways. A slot index of 0 is not rejected and can fault instead of finding no slot. Transform-card skill slots never open, because the open handler only reacts to normal pad slots. After max courage changes, later courage updates still measure against the old cached maximum, so the special-weapon cooldown shows the wrong value. Switching to or from a transform card does not update the panel's own record of which set is active. The hold-to-cast timer is not reset when continuous casting is cancelled. The HUD should handle all of these correctly.

In `FindSlotByIndex` the index is a `byte`, but `slotIndex - 1` is computed as an int, so for 0 it is -1. That passes the `< m_skillButtons.Length` check and indexes the array at -1, which throws. The doc comment already says slot 1 is the first, and the skill component's `IsActiveSlotOpen` requires `slotIndex >= 1`. So I'll add a lower bound, make 0 return null like an out-of-range index, and update the comment to match.

`OpenSkillSlot` only enters its body for `SkillTypeMark.Play`. The inner branch that checks `m_subtitude && type == SkillTypeMark.TransformSkill` can therefore never run. I'll widen the outer condition to include `TransformSkill` and keep the existing inner selection.

That inner branch also depends on `m_subtitude` being current. `ExchangeSkill(bool toSubtitude)` is the handler for switching to or from the transform card, so it should record `toSubtitude` in `m_subtitude` first, before it rebuilds anything. For courage, `m_maxCourage` is read from props only while it is zero. The `MaxCourage` branch passes the new value to `SetGodWeaponSkillCd` but leaves the cache alone, so the next `CurCourage` update goes back to the stale maximum. I'll store `value` in `m_maxCourage` there and update the comment.

In the branch that cancels the `UseSkill` input and clears the continuing skill id, `m_durationTime` is left as it is. It probably carries hold time into the next press, so I'll zero it along with the id. I still need to check where `m_durationTime` is read, to make sure a reset there does not cut off something that is meant to continue.

Tests should cover these cases:
- Slot 0 returns null without throwing.
- A transform slot opens while the transform card is active.
- After a MaxCourage change, a CurCourage update computes the cooldown with the new maximum.
- ExchangeSkill(true) and then ExchangeSkill(false) leave the flag matching the last call.
- After cancelling, a fresh continuous cast starts from zero duration.